When an object with resize handles is moved in the editor, its bounds end up in the wrong place. The handles should follow the object to its new position. Resizing should also leave the bounds' depth where it was, not shift it along z.

In ObjectMovedInEditor, offset is previousPosition minus minBounds.center. That offset is then passed straight to UpdateBounds(true, offset). The centers are later reset to transform.position - offset, so the shift applied by UpdateBounds should probably be in the opposite direction of that offset. Passing -offset makes the bounds update agree with how the centers get recomputed. I'd rather flip the sign at this call than change what UpdateBounds does with its offset, because other callers probably depend on its current convention. Those callers still need a look to be sure.

In the clamp branch further down, bounds.center is moved by a Vector3 whose third component is z, on both the subtract and add paths. That adds a z shift to what is really a 2D x/y adjustment, so the bounds drift in depth on every resize. Using 0 for that component keeps the center's z unchanged. A test should move an object, then check that minBounds and maxBounds stay centered relative to it. It should also resize under the clamp path and confirm bounds.center.z does not change.